The Help button in the Visio import dialog does nothing on Linux. ShowHelp goes through Windows Forms' Help, which under Mono opens no viewer, so users of the import dialog never see the VisioImport.chm help. The menu's Help entry already reaches the desktop's opener. The dialog's Help button should do the same, and a test should prove that both entry points hand over the help file.

Today ShowHelp calls Help.ShowHelp with sHelpFileName. On Windows that shows the .chm's table of contents, but Mono's implementation opens nothing. I plan to have ShowHelp call HtmlHelp with HH_DISPLAY_TOC instead, which probably ends up at the same opener the menu path already reaches. That opener is what the existing test catches with a fake xdg-open script placed first on PATH. That test inlines everything: the temp folder, the script, the chmod, the PATH swap, and a polling wait of up to 50 tries at 100 ms each. I now need that setup twice, once for the menu click and once for the dialog's cmdHelp.

So I'm moving it into the shared UI test helpers as one method. It takes an action, runs it with the fake opener on PATH, waits for the recorded argument, and returns it. PATH must be restored in a finally block even if the action throws. If the opener never fires, the method should return null instead of throwing on a missing file, so the assertion reports a clear mismatch. The test then pins down that both the menu and a click on the dialog's help button during an import of flowchart.vsdx hand over exactly the .chm path.